In PlayerProfileManager, the wallet and game-point display code and the download wait loop are hard to read. They are padded with throwaway temporaries like text11, text13, text14 and num, which only exist to copy one value into two labels or to bump a counter. I want these spots to read plainly, with the same on-screen behaviour, so future edits to the profile refresh are less error-prone.

Today, when the profile response comes back, the winWallet branch stores withdrawableText and winningCoinText in locals (text13, text14) and stores the value in text11. It then assigns that value to each label, so both show "0" or the winWallet string. The gamePoints loop does the same for i == 0: it sets coinsText.text to the converted amount, captures that in text14, then copies it into coinTextInRedeemScreen. The names text11, text13 and text14 are unclear and get reused across unrelated blocks. The download coroutine increments its wait counter through an int num copy. None of this changes behaviour. It just hides intent, and it makes it easy to pick the wrong temporary when editing.

My plan is to use chained assignment, for example withdrawableText.text = winningCoinText.text = value. C# evaluates the right side once and assigns the same string to both labels, so the JSON lookup and Utility.ConvertAmountText still run only once, as they do now. The counter becomes i++. Both labels still get the same value, and the null or empty check is untouched. I also need to make sure no later code in the same scope reads text11, text13 or text14 after I drop those declarations. A test should confirm that both label pairs show identical values for an empty winWallet, a populated one, and the first gamePoints entry, and that the wait loop still stops at maxWaitingTime.